The headless test host starts a bare Avalonia application with ReactiveUI wired up by hand, not the application the program really builds. Tests therefore never exercise the real app's configuration or its startup in a desktop lifetime. We want tests to run against the program's own app setup, including what happens when startup runs with a main window.

Today `HeadlessApp.BuildAvaloniaApp` configures a plain `Avalonia.Application` with `UseReactiveUI(_ => { })` and the headless platform, and the UI thread calls `SetupWithoutStarting`. Any registration, styling or startup logic in the real app builder is skipped. `Application.Current` is not the project's `App`, and there is no application lifetime. A test that wants to cast `Application.Current` to `App`, read `ApplicationLifetime` as a classic desktop lifetime and call `OnFrameworkInitializationCompleted` cannot do so.

I plan to build on `Program.BuildAvaloniaApp()` and add `UseHeadless`, so the builder stays single-sourced and will not drift from production. I will set up with a new `ClassicDesktopStyleApplicationLifetime` via `SetupWithLifetime`. The host then has a lifetime for `MainWindow`, but the dispatcher loop is still run by hand instead of the lifetime's own start. The ReactiveUI.Avalonia import goes away because the program's builder probably already calls UseReactiveUI; that still needs a look. Tests should pin down that the shell's menu pages resolve to their views and that startup produces a `MainWindow` and runs the update prompt.